When a source's prices are in a different currency from the requested target currency, the returned price break is converted but the reported total price stays in the source currency. The total should be expressed in the target currency so it matches the returned break and is comparable across sources.

Right now the method calls CalculatePriceAndQuantity on the unconverted priceBreaks and sets totalPrice to unitPrice * quantity. Only after that does it run PreparePriceBreak on the dispatcher to convert bestBreak into options.TargetCurrency. The existing comment openly says the total stays in the source currency. So a caller receives a converted break alongside an unconverted total, and ranking sources by total compares mixed currencies.

I'll keep choosing the break from source prices, since converting every break beforehand would mean a dispatcher round-trip per break. Once the conversion succeeds, I'll recompute totalPrice as bestBreak.Price * quantity, and I'll move that inside the null check so it runs only when a break exists. When bestBreak is null, totalPrice stays at unitPrice * quantity as it is now. I also need to update the comment. A test should use a source currency that differs from the target and check that totalPrice equals the converted break price times orderQuantity. A same-currency case should come out unchanged.